The connected-program fixture for the admin page tests seeds its data file with a group of operator rights on top of the device start values and a status word. Tests should run against a program holding only those start values and the status word, so seeded rights no longer shape what the pages show.

Right now `ConnectedProgram` copies `device.txt` into a temp data file and appends three `par` lines. The first is the status word at 810060050000 as uint 4660. The other two set a hex value under a long slash-separated path and a uint 1 one level deeper, which is the rights group the summary comment mentions. I want the fixture to carry only the status word. I am dropping those two lines rather than adding a switch for rights, because a shared fixture should stay minimal. A test that needs rights can probably set them up itself.

The appended text still has to end with a newline after the status word line, as it does today. The summary comment also has to stop claiming a rights group. The port probing and the rest of the setup stay as they are. Any test that leaned on the seeded rights still needs a look, since it may now see different pages or values. A test should confirm that the main window connects and shows the status word with no rights present.